The save-and-print panel's two checkbox handlers still refresh "view mode counters" for persons and for operations-based congregations. They should instead tell the save-and-print view model that the person selection or the territory selection changed, so everything bound to those selections stays current.

Right now `CheckListBox_ItemChecked` calls `UpdatePersonViewModeCounters` on `SaveAndPrintViewModel`, and `OperationsBasedCongregations_ItemChecked` calls `UpdateOperationsViewModeCounters`. Both reach the view model by casting `DataContext` to `MainViewModel`. The view models are being reshaped along with other views, which are moving to `PublicSpeakerSharing.MainViewModel` and to renamed methods. So the save-and-print view model probably now exposes selection-change notifications rather than counter refreshes. Recomputing counters from the view is the wrong level. It is better to announce that the selected objects changed and let the view model work out what follows.

I keep the split between the two handlers. The person list announces only the person selection. The operations-based list announces the territory selection and leaves the person selection alone, as the summary comment says. Both still hard-cast `DataContext`, which throws if the panel is hosted under anything else. A test should check that ticking each list raises only its own notification.